The placeholder error result type, ErrorInfo, is now reached through WindowsApi and no longer through Placeholders2. Code in the sync and storage layers still spells it Placeholders2.ErrorInfo. This appears in hydration and dehydration, clearing error flags, reading sync state, opening handles, and setting remote ids or in-sync state. Every such reference needs to point at WindowsApi.ErrorInfo so the project builds and stays consistent. Behaviour must not change: the same calls, the same error handling, the same logging and the same results.

In this file four places name the error type through Placeholders2. The first is the ErrorInfo out-parameter of PlaceholderFile.TryHydrate. The second and third are the calls PlaceholderFile.TryDehydrate and PlaceholderItem.SetErrorStatusByPath on the dehydration path. The fourth is the tuple deconstruction of item.GetSyncStateAsync, which yields succeeded, state and error. The type now lives under WindowsApi, so these spellings stop matching it. The fix is a rename of the qualifying name at each site, and the arguments stay the same: offset 0, length -1, FileShare.Delete.

I could add a using alias that maps Placeholders2 to the new home, or switch to var and let the compiler infer the type. I prefer spelling out WindowsApi.ErrorInfo everywhere. It matches how the other sync and storage files write the type. It also leaves no leftover name that suggests the old grouping still exists. The tuple deconstruction must keep an explicit, matching element type, and getting that wrong would be the likeliest compile error. The non-short-circuit & in the error-status check relies on order of evaluation. I leave it exactly as it is.

The same rename runs through the other files. Those include the OpenHandle calls, the cast of ex.HResult to the error type, CreatePlaceholderAsync, TryGetInSyncWithError, TryGetRemoteItemInfo, TrySetRemoteIdByPath and TrySetInSyncByPath. Any remaining reference to Placeholders2 in the project still needs a search. There is no logic to test here. A clean build is the real check. Existing hydration, dehydration and sync-state tests should still pass, including the case where a failed error-flag clear logs an error.